The Special Battle 65 room scoring checks (all allies alive, no enemies left, at least two enemies down, eye kills, player-only team and so on) are written as a standalone managed class. They reach into unit members that the battle wrappers do not provide: a plain camp, a plain hp, and a capitalised config Id. The scoring needs to read the live native battle objects, so that achievement results reflect the real state of each unit. The pass/fail rules each check applies today must stay exactly as they are.

Right now SpecialBattle65RoomScore is an ordinary class that keeps its own `camp` and `allUnits` fields. Every check filters `allUnits` by `u.camp`, and tests `item.hp` or matches unit types by `item.conf.Id`. The unit type, SpecialBattle65UnitBase, is a wrapper over a native object whose fields sit at runtime offsets. It has no managed `camp` or `hp` to read, and the config identifier it exposes is lowercase `id`. So the scoring either fails to build or looks at state that nobody keeps up to date.

The cause is that the score class was never tied to the native object. I want it to be a partial class deriving from Il2CppSystem.Object, like the other battle wrappers. That way `camp` and `allUnits` come from the native-backed part instead of loose managed fields. I will drop the two local declarations. The other part of the class still needs a look to confirm that it declares both with the same types, `ActorCamp` and `List<SpecialBattle65UnitBase>`. I also need to check that `conf` stays declared here without a clash. Another option the code suggests is to keep the managed fields and copy state into them before each evaluation. I prefer not to, because a copy can go stale mid-battle, while reading through the native pointer always sees current values.

For the units themselves, I read the camp through `u.actor.camp` and the health through `GetHealth()`. I don't want to add `camp` or `hp` shims to the unit wrapper, because that would be a second source of truth next to the actor. Every `conf.Id` becomes `conf.id`. For `conf` to be readable, SpecialBattle65UnitBase has to bind its `conf` field pointer alongside `onActorDieCall` and the others. It also becomes partial so that the pieces can be split. The same partial change applies to BulletBase, EffectBase and EffectDataBase. EffectDataBase also needs field pointers for `effectManageData` and `particle`. Effect1144 then reaches those through `this.data` rather than `this.effectData`.

Each rule has to keep its exact semantics. FriendAll returns 1 when there are no allied units, and NoEnemy returns 1 when the opposing list is empty. Any camp other than ours counts as opposing, since the filter is `!= camp` and not `== Enemy`. EnemyMore first fails if any ally is at or below zero health, and only then counts opposing deaths, requiring `botDie >= 2`. EyeDie, EyeNoDie and IsHavePlayer filter on the fixed camps `ActorCamp.Enemy` and `ActorCamp.Friend`, not on the room's `camp`. EyeDie counts 65950 deaths and 65950/65951 deaths separately. The dead test stays `<= 0` and the alive test stays `> 0`. A unit at exactly zero therefore counts as dead, and `GetHealth()` has to give the same zero boundary as `hp` did.

IsHavePlayer's long chain of id comparisons from 65900 to 65919 only changes `Id` to `id`. I keep its structure so the team-composition rule is not disturbed while switching the data source. Its comment says any Friend unit outside that range fails the whole check at once. The part of that loop that does this is outside what I am touching, so I leave it as it is.

A test should build a room with known units and pin down the following. FriendAll and NoEnemy give 1 on empty lists. EnemyMore gives 0 with one opposing death and 1 with two, provided no ally is dead. A unit whose `GetHealth()` is exactly 0 is treated as dead. EyeDie's two counters separate 65950 from 65951. Camp filtering follows `actor.camp`, so a unit placed in a camp is counted in that camp.